Data carry-over, amended-return creation and provisional-return creation all fail with a not-implemented error today. Users need each to take a chosen return, build a new one from it, and save and open that new file. The chosen original must stay untouched.

Right now a DataManager starts with a bare `new DataSet("T")`. The menu handler builds a fresh target DataManager and hands it to the conversion. So the target probably has none of the tables that `Kurikoshi` and `Yotei` write into or read, such as C200001, H060231 and HTEKIY1. I'll start `_t` from `CreateTables()`, so any new manager has the full schema. It's worth checking that this matches what the reset path near line 133 leaves behind.

For the amended return, the target needs the whole of the source's data. Sharing the same DataSet would let edits leak back into the original, so `CopyFrom` takes `source_.T.Copy()`. It also clears `CurrentViewIdx`, because those row positions belong to the old data. It blanks `FilePath`, so `Save` writes a new file and doesn't overwrite the source. It sets `Modified` true, since the result hasn't been saved yet. The conversion delegate now returns bool, so a declined confirmation can stop before anything is saved.

Tests should pin several things. The new file path must differ from the source's. The source file must still hold its values. The amended copy must keep the same fiscal year and set the filing category to "2".